Generating payables from receipt history for TALDEVAN customs declaration does nothing useful today. The process has no way to receive its work context, so the repository and owner cache it depends on are never set. It also calls a payable-creation step that does not exist. The wanted outcome is that each receipt produces one payable adjustment, with its receipt lines as the details, saved through the billing service.

BillingPayableGenerateDataProcess reads the fields unity, repo and cacheOwnerInfo, but nothing assigns them. Init groups receipt_detail_history rows into receiptDic, one entry per receipt, and the entry method then calls CreateBillingPayable, which has no body in this class. I'll add a constructor that takes IWmsWorkContext. It stores the context, resolves CrudRepositoryBase and builds a CacheOwnerInfo from the context, which matches how sibling processes in this namespace are being wired. The alternative of lazy resolution at each use site would spread the same lookups across the class.

CreateBillingPayable resolves BillingService once. For each receipt's line list it builds the header with BuildBillingPayable, attaches BuildBillingPayableDetail as BillingPayableDetailList, and calls SaveBillingPayable. I add no filtering, unlike the inventory-history variant, which skips system locations. An empty receiptDic simply saves nothing. A test should check that two receipts yield two saves, each with only its own lines as details.